When several shops sync returns into the same ERP database, the query that reports finished returns (non-draft "366ecTH_" bills with type 45 that have a sync row) lists every shop's returns. Each shop should get back only its own finished returns. Otherwise a shop is told about returns it never sent.

The query joins BillIndex to EcShopSyncTuiHuoOrder on Billcode = orderid. It keeps bills that match '%366ecTH_%', BillType=45 and draft=0, and returns Number with rid. Nothing in it restricts which shop's sync rows are used. When one database serves more than one shop, every caller gets all shops' finished returns and rids. That is probably why they get reported to the wrong shop. EcShopSyncTuiHuoOrder has an appkey column, so filtering on b.appkey in the join is the natural fix. The bill code prefix is shared across shops, so it cannot tell them apart.

I pass appkey with db.AddInParam rather than building it into the string, to match how parameters are handled elsewhere. The same query is copied across the other ERP adapters: the 366ecTH_ and galleliaTH_ variants and the Dlyndx/draft=2 ones. All of them need the same filter. The appkey has to be available in each method's scope, which still needs checking for each one. A test should seed two shops with finished returns and check that each appkey sees only its own rows.